The layout-file conversion code no longer builds against the current Common library. Several enumerations it uses have renamed members: the fixed-data type, calculate type, system type, variable reference, variable input type and graphic type. An unqualified reference to the application manager is also no longer clear to the compiler. Old MultiLabelist layouts need to convert again, with each old setting mapped to the same meaning in the new model. Fixed strings, total-sheet counters, global references, keyboard input and graphic sources must all come out as before. Until this is fixed, users cannot migrate their layouts.

Right now the converter builds child variables from merge data. Fixed parts get a FixSettings whose DataType is EnumFixedDataType.String. For that type the text is padded through MLEdit("shift_jis").GetLengthString to the Shift-JIS byte length. Calculate variables rebuild their operators when the type equals EnumCalculateType.Simple. The total-sheet counter gets EnumSystemType.TotalCount. Global references map to EnumVariableReference.Common. Alphanumeric input maps to EnumVariableInputType.Keyboard. Graphic inputs pick LayoutFile or GlobalFile depending on m_eConvertFileType. In the Common library these members now have different names, so the file fails to compile.

The fix is to map each case onto the member that carries the same meaning. Plain fixed text becomes Char, matching the neighbouring converter, which is moving from Normal to Char for ASCII data. The sheet counter becomes TotalPrintNumber. The global reference becomes Global. Both keyboard-style alphanumeric branches become Char, including the fallback branch of the formatted case. The graphic source becomes Local for non-global files and Global for global files. I keep the ternary on FixedData and change only the member it compares against. DataType is set to Char on the line just before, so the padding path always runs. That is the same behaviour as before, and leaving the ternary alone keeps the edit small and consistent with the other converter.

The calculate check needs more thought than a rename. The body calls ExpressionSettings.CreateOperators with the child items, so the check belongs on the type whose settings it actually uses, and I compare against EnumCalculateType.Expression. If I kept comparing against a simple type, the expression variables would probably never get their operators rebuilt. They would then reference child variables by stale numbers.

Two smaller build problems sit in the same file. The AI-symbol lookup calls Manager.App.CommonSettings, and the name Manager is probably now ambiguous with another Manager reachable from this namespace. I write the full TELRIVIA.MLV5.MLConvert.Manager.App path instead. The same is done for the error-settings converter, so every place resolves the same way. That is sturdier than adding a using alias, which could clash again. The using for the project's Properties namespace seems to be unused here, so I drop it. I still need to confirm that nothing in this file reads Resources or Settings through it.

On edge cases, the fixed length is still the Shift-JIS byte count. Two double-byte characters still give length 4, and GetLengthString pads to that length. The total-count field keeps width 8 and right alignment. Any value outside the reference switch still throws MLConverterErrorException. Other files also use the renamed enums, including price check code, check-digit item types, print data type, header and tail timing, and graphic stretch and print modes. They have to change in the same step, or the project will still not build.

Tests should convert a layout that has a fixed merge part and check that the child's DataType is Char and that FixedData is padded to the byte length. They should also check that an expression calculate variable gets its operators built. The global-reference mapping and the alphanumeric and formatted-fallback input types need coverage. A graphic input should come out Local for a layout file and Global for a global file. The total-sheet counter should be a right-aligned TotalPrintNumber of length 8.